On the built play screen, the pause menu, the hint button and the debug tools do nothing. Pressing pause does not open the menu, and resume, title, restart, delete and config have no effect. The hint button has no time limit and no action. The debug button does not open its menu, whose buttons, puzzle pickers and auto-batsu toggle are also dead. Every one of these should work as in the hand-made scene, and the debug UI should start hidden. The help icon has no handler anywhere on the play screen, so it should stay inert rather than be wired to something wrong.

The builder already wires the footer controls, including the camera zoom buttons that call `cameras.kakudaiCamera` and `cameras.syukusyouCamera`. It then hides `tool_option`, `UI.Pause`, `UI.Result` and the result scroll view. Nothing yet wires the pause object, the hint button under the header, or anything inside the debug UI. The prefabs carry `Button` components with no targets, so clicks go nowhere. I'll add one more group, "Group E", next to the existing ones, so the wiring stays in one readable place.

The pause part is simple. `pause.pauseBtnObj` and `icon_resume` both go to `changePauseWindow`. Title, restart and config go to their own handlers, and config goes to `openConfig` on the `configManager` that sits on `script`. The trash icon gets two listeners, `pushPauseDelete` and then `showJudgmentDelete`. Their order follows the order I add them, which is probably what the delete confirmation expects. I still need to check that in `pause`. `icon_help` gets no handler, because no play-screen code has a help method. I'll still look it up, so a renamed child fails loudly at build time. The hint button gets `HintClock.LimitSecond = 600` and `hints.pushHintBtn`.

The debug tools are the bulk. `playGame` hides the debug button, and I move it to local position (3, 9, 0). I place `UI.Debug` at (0, 11) with `At`, so it sits above the header and off the board. I add `debugMenu` to the button and give it the menu, `script`, and an `image.goalGra` placed at `BoardCentre`. I add `debugText` to `puzzleId_text`, wire the seven menu buttons to the matching `debugMenu` methods, and wire `button.deleteHint` to `hints.deleteHintPower`.

The three puzzle dropdowns map to the parts of the id `<id>_<A>_<B>`. Each gets a `debugDropdown` with `debugNum` 2, 3 and 4, plus the shared `debugTextObj` and `findBatsu`. Each `Template` gets `debugDropdownScrollRect` and is deactivated, because the template should only show while the list is open. `debugDropdown.dropdown` and `debugtoggle.Toggle` are non-public. I could make them public, but that touches those components for the builder's sake. Setting them by reflection keeps the runtime classes as they are.

The cost is that `GetField` returns null if a field is renamed, and `SetValue` then throws. A build-time crash is acceptable here, and better than a silent miss. I set `toggle.isOn = false` before adding the listener, so building does not fire `OnValueChanged`. Dropdowns and the toggle use `AddListener`, not the `OnClick` helper. I still need to check whether those listeners survive if the built scene is saved and reloaded, since runtime listeners may not persist. Finally I mark `UI.Debug`, `findBatsu` and `image.goalGra` hidden, next to the existing call that hides `UI.Pause` and `UI.Result`.

A test should build the screen and check each button's click target. The trash icon should have both listeners in order, and the help icon should have none. `LimitSecond` should be 600, and the debug button should sit at (3, 9, 0). Each dropdown should have its `debugNum` and private field set and an inactive template. The toggle should be off, with its field set. The three debug objects should start inactive.